The `Send` helper in `SendGridUtils` has small style inconsistencies. One loop variable is capitalised like a type (`Part`), unlike the lower-case locals around it. The method also stores the send result in a temporary only to return it. Tidy both so the method reads consistently, with no change in behaviour.

`Send` splits the `to` string on semicolons and commas and calls `msg.AddTo` with each trimmed piece. The loop variable is named `Part`, which reads like a type or property next to the lower-case locals `msg`, `key` and `client`. Renaming it to `part` is purely cosmetic: splitting, trimming and the empty-entry behaviour stay the same. At the end, the method awaits `client.SendEmailAsync` into `response` and immediately returns it. Returning the awaited call directly removes that needless local.

I keep the `await` rather than returning the task unawaited. The method is `async` and returns `Task<Response>`, so `return await` keeps the signature and exception flow exactly as they are. Nothing outside this method needs to change. Any test should only confirm that recipients, sender, subject and the returned `Response` behave as before.